The question command in this module reaches the shared question state through the `Library.QuestionHandler` qualifier. That path no longer matches how the project exposes the handler. The command should use the handler under its plain name so the module keeps building and behaves exactly as before.

The command picks a random question and increments the shared `CountQ`, then uses it in the "Câu số" title. After posting and reacting, it stores the shuffled question in `CurrentAnswer` under the message id. All three references go through `Library.QuestionHandler`. The project is probably reorganising where `QuestionHandler` lives, or adding a using directive so it resolves directly. Either way, the `Library.`-qualified path stops being the right way to reach it. I still need to confirm how the name resolves in this file once the other files change.

I only change the references to the bare `QuestionHandler`. I don't copy the counter or dictionary locally, because they must stay shared across calls. The behaviour should stay identical. A check should confirm that the title number still increments per call and that the answer is still keyed by `msg.Id`. `Dictionary.Add` still throws on a duplicate id, so that case behaves as it does today.